When a refresh token becomes due while the board has no plain block left, the game freezes in both Classic and Challenge modes. The token should instead wait and appear after a later move, once a plain block exists to place it on.

In ControllerScript, CreateRefreshInScene clears isCreateRefresh and then loops over random cells until it hits a plain block (code 1). If objArray holds no 1 anywhere, the loop never ends and never yields, so the frame hangs. The Challenge controller has the same loop behind its own isCreateRefresh check. I could bound the loop or scan for candidate cells inside it. The smallest fix, though, is to leave the loop alone and refuse to start it unless objArray contains a 1. In checkCreateRefresh that means adding an Any/Contains test, which needs System.Linq.

Because the flag is only cleared inside the coroutine, skipping the call leaves the request pending. A later move can then honour it once a plain block exists. In Challenge the guard sits ahead of the flag reset for the same reason. The stale comments warning about the endless loop need updating. A test should fill the board so no code-1 cell remains when the token comes due. It should assert the move finishes rather than hanging, and that the next move puts the refresh block (3) on the board, in both modes.